The town raid test only covers taking the first rival the server offers. Players can also ask for a different opponent from the enemy info screen before starting, and nothing checks that this works from end to end: that the request reaches the server, that the screen shows the new rival, and that the raid then runs to its result against that rival. Extend the raid scenario to swap opponents once before starting, and verify the expected server messages and what the screen displays.

Today the Raid helper in TownTests opens the castle battle, readies it, and waits for CastleBattleEnemyInfoUI to be active. It then asserts "Rival" by reading TownBattleManager.Instance._townBattleStart.nickname and goes straight to OnClickBattlePlayStart. The request-order test expects exactly Town_Battle_Start, Town_Battle_PlayStart, Guardian_List, Town_Battle_SomeoneHero, Town_Battle_End, so the opponent-change path is never exercised.

I want the helper to press OnClickEnemyChange once and then start the battle. The check on the manager's start packet no longer fits, because after a change that packet probably still holds the first opponent. Asserting on it would say nothing about what the player sees. So I compare against CastleBattleEnemyInfoUI.Instance.label_user_nick.text both before the change ("Rival") and after it. The change is asynchronous, so I wait for the label to read "Rowan" with Game.WaitFor, using the same 10-unit timeout as the enemy info screen wait, instead of asserting right away. Rowan has to be what the fake server answers to the change request; I need to confirm the test server is set up that way. The summary comment on Raid should also say the raid runs on the town offered after one change.

In the sequence test, "Town_Battle_EnemmyChange" goes between Start and PlayStart. The spelling is unclear but should match the request name the client sends. It still matches the Town_Battle_ prefix filter, so it shows up in the list. The material result checks ("60 taken", "90 taken") stay as they are. Any other test that calls Raid now also goes through the change, which should be fine as long as those tests' expectations don't rely on the first rival.